The cancelled-contracts code in the maintenance DAO is hard to read. Locals carry names like `q`, `cnt`, `ContractsCancelColl` and `contractCancelvo`, some PascalCased as if they were types or properties. The next-number helper also does a pointless reassign-then-return. Please tidy these spots so the intent is obvious at a glance: clear, conventionally cased local names and no redundant steps. Behaviour must not change. The query, its parameters, the order in which row columns map onto `ContractCancelVO`, and the numbers returned all have to stay exactly the same.

The number helper takes the current maximum. If it is not 0, it assigns `number + 1` back into `number` and then returns it. Otherwise it returns 1. The query method builds an HQL `IQuery` named `q` and clamps a `toNumber` of 0 to `int.MaxValue`. It sets the parameters, including `dateFrom.Date` and `dateTo.Date`, stores `q.List()` in a local `IList list`, and passes that to `GetContractsCanceList`. That mapper walks the `object[]` rows and uses a reset-per-row counter `cnt` to pull Id, Code, Number, SpecialNumber, CanceledDate, the contract Code and Note, in that order. It collects the results into `ContractsCancelColl`.

Nothing here is broken. The trouble is readability. `ContractsCancelColl` is PascalCased like a member, `contractCancelvo` mixes casing, and `cnt` and `q` tell the reader nothing. The temporary `list` and the reassignment of `number` add steps that carry no meaning. So I'll rename locals to `query`, `index`, `contractCancels` and `contractCancel`. I'll return `number + 1` directly and pass `query.List()` straight into the mapper. The misspelled method name `GetContractsCanceList` is tempting to fix too. It is private, though, so callers outside the class are impossible, and I'll leave it alone to keep this to local-only edits.

One other idea comes up: replace the incrementing counter with literal indices 0–6. That would make each slot explicit. But the comment ties the slot order to the SELECT list, and the `index++` pattern mirrors that order without duplicating positions. I'll keep the pattern and only rename it. The order of reads must not move at all. Swapping any two would silently shift every field, as the comment warns. The `Guid` cast, the `Convert` calls, and the 0-to-`int.MaxValue` handling stay exactly as they are. The `catch (Exception)` block also stays untouched.

What else needs a look: any reflection or string-based reference to these locals is essentially impossible, so renaming is contained. A test should pin the mapping down. Feed the mapper a row of seven values and assert that each lands in the right property, including `MaintenanceContract.Code` and `Note`. For the number helper, assert that 41 gives 42 and 0 gives 1. Because the mapper is private, a query-level test against a seeded session is probably the practical route. That test also confirms the date range and the `toNumber == 0` upper bound still behave.